The card grid helper used for the counter tiles is named as if it were a uniform four-cell grid, but it actually builds seven columns: four card cells and three fixed gutters. Its doc comment even has to warn "despite the name". The misleading name should go, so readers understand what the class is without being corrected by a comment.

The nested class named UniformGrid4 wraps a WPF Grid with seven ColumnDefinitions. Even indices are star-sized card cells, odd indices are 14-pixel gutters. Ajouter places card n in column n*2, so only four cards fit. The name suggests WPF's UniformGrid, or four equal columns, and the summary comment opens with "Despite the name" to undo that impression. I want to rename the class after what it holds, the counter cards, as GrilleCompteurs. That matches the French naming used elsewhere, such as Ajouter and Grille. The constructor gets the same new name. The comment then just describes the layout, without the apology.

This is purely a rename. The column widths, the gutter size and the four-card limit stay exactly as they are. Other files in this pass get similar clarity renames and cast clean-ups. Any code that creates UniformGrid4 probably needs updating to the new name, and I'll search the project for remaining references. No behaviour changes, so a build plus a glance at the counters row is the check.